While the flow self-test waits at character select with an empty roster, it sends a new "Flowtester" create request on every poll of that step. This can flood the server with duplicate creates and may leave several test characters. It should request one create per round and then wait for the list to fill.

Right now the character-select step returns early until the top screen is CharacterSelectScreen or CharacterCreateScreen and `_menu.Characters` is non-null. After that, whenever `characters.Characters.Count == 0` it calls `characters.Create("Flowtester", VocationId.Ranger, 0)` and returns. The step is re-polled until the list has an entry, so every poll before the server's reply fires another create. The fix is to remember which round already asked. I'll add an `_createRound` field, starting at -1 so the first round always qualifies. I'll create only when `_createRound != _round`, set it to `_round`, and keep returning until the list is populated.

I'm keying on `_round` and not a plain bool so that a later round, if it reaches an empty list again, still gets its own create without needing a reset somewhere else. A test should pin down that each round sends exactly one create while the list stays empty. It should also check that entry still goes to the first character once one exists.